When you import project agents into the study and there is nothing to import, the warnings come up in hard-coded Spanish whatever language the user picked. One case is that the project has no agents. The other is that every project agent is already in the study. The app is otherwise localized, including Galician. These two warnings should be translated through the same language resources as the rest of the interface.

Right now the import function in Form_importar_axentes_proxecto calls mostrar_mensaxe with literal Spanish strings. One says every project agent is already among the study's agents. The other, "No hay ningún agente creado en la base de datos del proyecto", is used in three places: after an empty read, after a failed query, and when the connection branch fails. The fix is to switch these calls to mostrar_mensaje with a resource key, the True flag, the Information style and an empty extra text. The Galician confirmation on Eliminar probably already goes through that path. I'll use axentes_aviso_05 for the "already included" case and axentes_aviso_02 for "no agents in the project". Form_engadir_axentes_proxecto shares that second meaning, so reusing the key keeps the wording the same in both. Form_importar_axentes_estudo needs its own keys, 03 and 04, for the study-side messages. All of these keys still need entries in every language resource.

The query-error path still shows the "no agents" text, just as it does now. The change only affects the wording and its translation. AgentesTests should answer Non to Eliminar, then empty the study's agent table and press Importar. It should then check that the second dialog starts with the Galician "Non hai ningún axente creado na base de datos do estudo."